When a signal pushes more frames than the buffer holds, the loop that hands full stores to `Outlet` decides whether the leftover still needs handing off. In eager-epoch mode, a leftover that exactly fills the buffer is handled differently from the same exact fill on entry. Both cases should follow the same rule.

After handing a full store to `Outlet`, the code starts a new `Store` holding `e`. It sets `i` to `e.Samples - this.BufferLength` and repeats while `i >= 0`. So an overflow of exactly `BufferLength` frames always counts as full, whatever the mode. The task says the loop should match the entry check. That check probably repeats only on overfill in eager-epoch mode, and on overfill or an exact fill otherwise. I should confirm this against the entry code. Under `BufferStyle.EagerEpoch`, the exact-fill case is the mismatch.

I'll change the condition to `i > 0`, or `i == 0` when `EagerEpoch` is not set, and reword the comment to match. I won't rework the entry logic; I'm only bringing the loop in line with it. The inner branch still checks `EagerEpoch` itself, so it keeps its meaning whenever `err` is true.

Tests should cover both modes with a signal whose overflow is exactly one buffer length, and also overflows one frame shorter and one frame longer. They should pin down how many stores reach `Outlet`. The sensitivity test now runs the network through `DeltaTermGUI` with `DeltaTerminatorPropagator`, so it probably exercises this path. It should still pass.